The Core networking models (Claim, Membership, Oshc), networking interfaces, configuration and claims services, and the claims view models now live under the MyBravavel namespace instead of GarvaRel. The claims code still imports the old namespaces and no longer resolves. It has to build against the renamed namespaces.

This claims file imports the Claim, Membership and Oshc networking models and the Claims and Claims.Flows view models from Bravavel.Mobile.GarvaRel.Core. Those types have moved to Bravavel.Mobile.MyBravavel.Core, so the old usings point at namespaces that no longer hold them. The file's types then fail to resolve. The fix is to retarget exactly those usings to MyBravavel. I keep Bravavel.Mobile.GarvaRel.Core.Resources as it is, because resources have not moved. The same goes for the MessageBus framework import and CommunityToolkit.Mvvm.Input.

A global using or an alias would hide the rename, but keeping each file's usings explicit matches the rest of the code. The same rewrite is needed across the other claims files. That covers networking interfaces, Services.Configuration, Services.Claims and ViewModels.Claims.Steps, while the GarvaRel Resources, Extensions, Shared.Constants and Droid imports stay. The check is a full build with no unresolved types. It should also show that no stale GarvaRel reference remains for any of the moved namespaces.